The job tests in this messages test suite have drifted from the library they exercise. Some checks assume types the library no longer exposes for these jobs: a versioned reset command and a "current" connection-settings command. The online-variable check ignores a field the debugger flow now carries, and the test pins Modbus master and slave components to fixed positions in the device list. The obsolete Parameter behaviour is tested here only loosely. The jobs test should describe the API callers actually use today, so that it builds and fails only when a real rule breaks.

The job test walks through the main message flows: building tasks and targets, component commands, connection settings, and online debugging. Several assertions in it name things that no longer describe how the library is meant to be used. The reset check takes a ReturnAddressCommand<SuccessfulResult> built from ResetCommand and asserts it is assignable to ResetCommandV2. The connection-settings check reaches the settings id through ApplyCurrentConnectionSettingsCommand. The online-variable round trip writes an OnlineVariable with program id, name and value, then compares those plus HasValue. None of these match the shape the library presents now, so I want each check to use the real type or field instead of the old names.

For reset I assert Assert.IsType<ResetCommand>(reset) right where reset is built, rather than among the later id assertions. An exact-type check is stricter than assignability. It says what callers rely on: the object they constructed is a ResetCommand and nothing more specialised. For the settings command I cast apply to ApplyConnectionSettingsCommand and read ConnectionSettingsComponentUId. A plain cast is enough here. If the runtime type were wrong, the cast throws and the test fails anyway, so wrapping it in IsAssignableFrom adds nothing.

The online variable now carries a VariableHash. I set it to "h7" when writing to VariableChannel and add it to the tuple I compare after ReadAsync, next to program id, name, value and HasValue. That pins down that the hash survives the channel alongside the other fields. Checking only the old fields would let a dropped hash go unnoticed.

Two blocks come out of this test because they are brittle or covered better elsewhere. The devices[5] and devices[6] checks against Modbus.ModbusMasterComponent and Modbus.ModbusSlaveComponent tie the test to list order. They are probably not what this job should guard. The count of ten distinct device types stays and still catches a missing or duplicated kind. The obsolete Parameter positional check built a bit mask and compared name, value, default, switchable flag, bit-mask flag and child names. The new RuleTests file covers the obsolete Parameter constructors more precisely. It checks that the by-name and by-id constructors set name or id, that children are copied rather than aliased (adding to the source list afterwards does not change them), and that null children throw ArgumentNullException. Keeping a weaker duplicate here would only give two places to update. Under the same "older callers" comment I keep the BuildedProgramComponent positional constructor check and reword the comment to say it now covers a positional constructor.

I still need to confirm that ResetCommandV2 and ApplyCurrentConnectionSettingsCommand are really gone or unused in this flow. I also need to check that OnlineVariable exposes VariableHash as a settable property, and that nothing else in the suite still references the removed Modbus position checks. The usings at the top of the job test may need trimming if the Modbus alias is no longer used there.

The edge worth thinking about is the exact-type reset check: if ResetCommand ever gains a subclass that the test constructs instead, IsType will fail. That is the intent, since the test documents the concrete type. The test should end up pinning exact reset type, settings id through the current command type, full online-variable round trip including the hash, and the positional program constructor. The obsolete-parameter rules stay in RuleTests.